The runes table's interactable reports no aetts: its Aetts property always returns null, so anything that reads the table's aetts, such as the runes table UI, gets nothing to work with. The table should expose the scene's actual aetts, and the file should compile cleanly against the interaction package.

Today Aetts on this runes logic class is hard-wired to null, even though the class already holds an IRunesSceneManager in _runesManager. Consumers probably expect real AettController instances, and a null array leads to empty UI or null dereferences. The simplest correct source is the scene-level runes manager, so I forward to _runesManager.Aetts rather than keeping a separate copy on the table that could drift out of sync. I still need to check that IRunesSceneManager exposes Aetts, and add it there if it does not. I also need to confirm _runesManager is always assigned before anything reads Aetts.

In TryCreateInteraction, the bare type name Interaction inside ElleLia.VF.Rune.Logic probably resolves to the ElleLia.VF.Interaction namespace before the using directive is consulted. I qualify it as Interaction.Logic.Interaction, the same form the settlement stage manager uses. The ElleLia.Core.Detection.Data using looks unused, so I drop it. A test should check that Aetts returns the same array as the runes manager and that the file compiles.